On the carrier map, the three minions always spawn in a row 60 units behind the world origin. That spot suits a car, but a jet starts on the red carrier, so the minions appear far from it and never get to engage. Minions should spawn behind wherever the player actually starts, so a jet player meets and can shoot them too.

Right now the loop places each minion at a fixed x of -6, 0 or 6 and z of -60. That works because a car starts at the origin. When Game.chosenCarNum equals jetCarNum, though, the client starts at the red carrier's spawnPos. The minions then come in relative to the wrong point. I'll compute a start position: the red carrier's spawnPos position for the jet, Vector3.zero otherwise. Then I'll offset the same row from start.x and start.z, keeping y at 0.

I could instead move the jet's spawn, or give the jet map separate minion placements. But anchoring to the existing spawnPos transform keeps a single loop, and it follows the carrier if it moves. The carrier is looked up by name, the same way CarrierBlue is. The new test should pin the behaviour down. It should find the minion whose x is within 1 of the jet, and check that it comes within 5 units of the jet within 500 steps. It should then show that mouse fire aimed at the minion drops its PlayerEntity health below 100, with no exceptions raised.